The controls write their jQuery Mobile data-* attribute names, and some role and data-rel values, as literal strings scattered across many AddAttributesToRender methods. Elsewhere the code already uses shared names for these. Strings copied by hand drift and invite typos. All controls should take attribute names and fixed values from one place, and the rendered HTML should stay exactly the same.

This link-style control writes "data-ajax" when UseAjaxNavigation is off and "data-direction" when DataDirection is not Default. It writes "data-transition" when DataTransition is not None. For DialogBox it writes "data-rel" as "dialog" for Open and "back" for Close. Every one of these is a string literal. Other controls are in the same state. Some already read DataRole.Header or DataRole.Fieldcontain for the value but still spell out "data-role" by hand. One fieldcontain control already uses MetadataAttribute.DataTheme. So there is already a convention, and it is only half applied.

I am moving the names to MetadataAttribute members and the fixed values to DataRole and DataRel members, with DataRel.Dialog and DataRel.Back for the dialog case. The "ui-bar" class goes to a shared CSS-class holder. Values built from enums stay as ToString().ToLower(), because that part is not the problem. I need to check that every constant spells its string exactly as the literal it replaces, including "data-native-menu" and "multiple". A rendering test should pin down the exact attribute text, for example data-rel="back" for DialogBox.Close and data-ajax="false".